The main form and the editing views carry redundant event plumbing. Every field has its own near-identical status-bar hover handler, and the main form separately refreshes menu state whenever an MDI child activates. The handlers should be consolidated so that status-bar hints and menu state stay correct with less duplicated code.

Right now MainForm subscribes MdiChildActivate to MainForm_MdiChildActivate. That handler calls EnableMenuItemsByActiveView with ActiveView's SelectedTabPageIndex, or 0 when there is no active view. I am dropping this handler and its wiring in InitializeComponent. This is probably safe only if menu enabling is already driven from the views' own activation or tab-change paths. I still need to check that, especially for closing the last child, where this handler passed 0.

In the views, each field's MouseHover handler differs only in its resource key and unit string. I am folding them into one control_MouseHover that keeps the ParentDoc/MainForm null check and reads the unit from the control's Tag. Fields like hostTag and psTag get no Tag, so they should show no unit. A test should confirm that the hover text, value and unit match the old output, and that menus update correctly when switching between children or closing them.